The WebView sign-in flow does not clean up reliably. If reading the authorization response throws during the token exchange, the browser window is never disposed or cleared, so later navigation and message handlers still act on a stale window. After an account activation, its activation details and authorize URL stay set. A later plain sign-in can then prefill the activation email or load the activation's authorize URL. The email prefill state also carries over from one window to the next. Each sign-in run should start clean and leave nothing behind, whether it succeeds, is cancelled or fails.

Both entry points follow the same shape. One handles plain authorization and the other is `AuthorizeWithActivation`. Each creates `browserWindow` through `CreateBrowserWindow`, calls `ShowDialog`, and treats any result other than OK as a cancel. Otherwise it parses the current URI, calls `OnAfterAuthorization` and then `ReadAuthorizationResponse`. Only after that straight-line sequence does it dispose the window and set the field to null. The plain path calls `browserWindow.Dispose()` with no null check. The activation path uses `browserWindow?.Dispose()`.

The root cause is that cleanup depends on the happy path. `ReadAuthorizationResponse` probably does the token exchange, and when it throws, the dispose-and-clear never runs. `browserWindow` then keeps pointing at a dead form. The navigation and message handlers rely on that field being null to do nothing. A page message may also dispose and clear the window itself. In that case the unconditional `Dispose` in the plain path would hit a null reference. The activation path has a second leak: `_activationInfo` and `_authorizeUrl` are never reset. The `LoginWithEmailAndPassword` / `LogWithProvider` handler treats a non-null `_authorizeUrl` as the signal to act. So after one activation, a later plain sign-in would act on that old URL, and the activation info would probably drive an email prefill. Separately, `_emailPrefilled` is never reset, so a second window probably skips the prefill it should do.

I'll wrap everything from `ShowDialog` onward in try/finally in both methods. The finally does `browserWindow?.Dispose()` and sets the field to null. In `AuthorizeWithActivation` it also clears `_activationInfo` and `_authorizeUrl`. A `using` on a local would dispose the form, but it would not clear the shared field the handlers check, so I'd still need the explicit null assignment. I'm also not catching and rethrowing: a failed token exchange should still propagate to the caller, and only the cleanup must be guaranteed. The null-conditional makes dispose harmless when a message handler has already torn the window down. I'll reset `_emailPrefilled` to false in `CreateBrowserWindow`, just before the new window is built. That ties the flag to the lifetime of one window rather than the lifetime of the authorization object.

Edge cases: a cancel leaves the result unset, as today, and cleanup still runs. An exception from `OnAfterAuthorization` or `ParseQueryString` is covered the same way as one from `ReadAuthorizationResponse`. If a page message clears the window while the dialog is up, the later `GetCurrentUri` call on the OK branch would still depend on the window being present. I should check which messages can clear it and whether they ever close with OK. I'll also rewrite the comment on the message handler: `_authorizeUrl` is null outside `AuthorizeWithActivation`, not merely "unless it built it".

Related work elsewhere is in step. The auth controller now unsubscribes `OnClientOnShowAuthorizationDialog` before subscribing. Without that, repeated authorize or activate calls would each open a dialog setup, and this per-run cleanup only makes sense if each run opens one window. The browser window form now tolerates a null configuration when reading the background colour and the network-quality banner check, and it disposes the status label's old font. None of that needs changes here.

Tests should cover five things. First, make `ReadAuthorizationResponse` throw and check that the exception still surfaces and that a subsequent navigation or web message finds no window. Second, run an activation and then a plain sign-in, and check that the login message is ignored and no email is prefilled. Third, open two windows in a row and check that each one gets the email prefill once. Fourth, check that a window already disposed by a page message does not make the finally block throw. Fifth, check that a cancelled dialog still returns the default result and leaves the fields cleared.